When a polygon feature is exported to DWG and its outline does not convert to exactly one boundary entity, the feature is skipped, but any hatch already added to the drawing stays behind with no boundary. The leftover hatch then sits in the output DWG and can cause errors. Also, hatch styles that point to a ".pat" file do not resolve as custom pattern files. Skipped features should leave no stray hatch, and ".pat" styles should load the named custom pattern.

Right now the hatch conversion calls LineConverter.ConvertLineToLayer for the feature. If the result is null or its Count is not 1, the method returns null at once. The existing comment even admits that this leaves any hatch that was already appended without a boundary. That entity is already in the database, so returning early does not remove it. The fix I want: on that same early return, if hatch is not null, call hatch.Erase() before returning. That removes the orphan inside the open transaction. Rolling back the whole transaction would throw away the other features too, so erasing just this one is narrower. The null check matters because a hatch may not have been created yet at this point. I'll update the comment to say that the aborted feature erases any hatch already appended.

The pattern branch has a second issue. A style ending in ".pat" has the extension stripped and is marked HatchPatternType.UserDefined. In AutoCAD, UserDefined means the simple line pattern, not a pattern loaded from a .pat file. For a named custom pattern like "brick" it should be CustomDefined. Tests should check two things. First, a feature whose outline converts to zero entities or to several entities leaves no hatch in the drawing. Second, "brick.pat" ends up with PatternType CustomDefined and PatternName "brick".